The XML doc comments on the data-access class for the booking-time table still refer to the table as N25175_BookingTime. The class, its model type (SOLLAZO_BookingTime_Model) and the rest of the code use SOLLAZO_BookingTime. Anyone reading IntelliSense or the source is told the methods work on a table name that does not match. The summaries on the add, update, get-entity, column-list, exists and delete methods should name SOLLAZO_BookingTime.

Add and Update take SOLLAZO_BookingTime_Model, and these methods belong to the SOLLAZO booking-time DAL, but their summaries still say N25175_BookingTime. The stale name is probably left over from the template the class was generated from. It affects only documentation: Add, Update, GetModelData, GetAllColumn, isExist and Delete keep their signatures and logic. The fix is to replace the prefix in each summary so the Chinese description reads "增加SOLLAZO_BookingTime数据" and so on. The rest of the wording stays as it is, so the comment style matches the other DAL classes.

I could rename identifiers or regenerate the class, but that is more than needed. Nothing executable is wrong, so a text-only edit in the summaries is enough and carries no behavioural risk. The indentation on the isExist summary is a mix of spaces and tabs. I leave that alone to keep the change small. Sibling DAL classes probably carry the same leftover prefix, so I should search the project for "N25175" and fix those comments too, taking care not to touch anything that really refers to an N25175 table. No test is needed beyond a build check that the XML docs still compile.